The "Connect" button on the home page does nothing when clicked. The auto-connect option at start-up already searches the listed serial ports for one whose battery pack answers and starts monitoring on it. A user who leaves auto-connect off, or plugs the pack in after start-up, has no way to run that search by hand and must pick the port manually. Clicking Connect should run the same search without freezing the window, connect to the answering port and start monitoring.

Right now btnTryConnect is laid out in the designer with the text "Connect", but nothing hooks its Click event, so pressing it has no effect. The port search already exists as TryConnected. Form1_Load's start-up thread calls it when IsAutoConnected is set. It opens each listed port in turn, starting with the last, starts monitoring, and keeps the first port whose pack answers. The test class's doc comment even says that btnTryConnect has no handler, and that note needs updating too.

The fix is a btnTryConnect_Click handler wired in the designer that calls TryConnected. I could call it directly on the UI thread, but the search waits for replies from every port it tries, which would freeze the form for the whole search. So I queue it on the ThreadPool, the same way the nearby handler queues StartOrStopListen(true) and the same way Form1_Load runs auto-connect off the UI thread. I still need to check whether a second click during a search starts a competing search. IsConnectTrying probably guards against that, but I should confirm.

The test should mirror the auto-connect test. Put the machine's real ports first and the fake pack's port last, so the last-first search reaches the pack's port first. Show the form and click the button. Then wait until btnOpenOrClose reads the "关闭串口" language text and IsConnectTrying is false. Finally check that bms_SerialPort is on the pack's port, that the form is monitoring, and that the pack received 0x44 requests.